Values that contain a backslash followed by the letter r or n, such as the path C:\new, are corrupted when a row is saved and read back: the reader turns the backslash and letter into a line break. The code comment already admits this. Saved toolbar data holds Windows paths, so this breaks real data. Every value should come back exactly as written, including values with real line breaks, quotes and backslashes in any combination.

Right now the writer quotes each value, doubles any double quotes, and rewrites carriage returns and line feeds as the two-character sequences \r and \n. The reader reverses this with plain string replaces. Nothing sets a literal backslash-r apart from an escaped line break, so the reader cannot tell C:\new from "C:" plus a newline plus "ew". The escaping is ambiguous, and that is the cause.

The usual fix is to double every backslash. That would change how every path is stored, including the many that never touch r or n. I'd rather escape only where the ambiguity arises. In the writer, any run of backslashes directly before an r, an n, a carriage return or a line feed gets doubled. A lookahead does this without consuming the character that follows, and it must run before the line breaks become \r and \n. In the reader, each run of backslashes before r or n is decoded by its length. An even run is halved and the letter stays. An odd run is halved, rounding down, and its last backslash together with the letter becomes the line break. A backslash that ends a value, or one before any other character, is untouched both ways. So files with no backslash next to r or n probably read the same as before.

Quote un-doubling still happens first and does not touch backslashes. Tests should round-trip C:\new, C:\\new, a value with a backslash right before a real line break, CRLF pairs, a trailing backslash, and values that mix quotes with all of these.